When a recipe's latest version has been deleted, saving a new version reuses a version number that was already recorded. This produces duplicate or confusing numbering in a recipe's history. New versions should always get a number higher than any version ever recorded for that recipe, whether or not it was deleted.

Right now the new version number comes from `ultima`, which per the existing comment is the latest non-deleted version, plus one. If the highest-numbered version was deleted, `ultima` points to an older row. The new insert then takes a number that already exists among the deleted rows of `produccion_receta_versiones` for that `receta_id`. Deleted rows probably stay in the table as soft deletes, so the history shows the same number twice. Depending on any unique constraint, the insert could even fail.

I'll compute the number directly with `IFNULL(MAX(numero),0)` over every row for the recipe, ignoring the deleted flag, and add one. That still gives 1 when no rows exist. I'm leaving `ultima` as it is for the early-return path above, since that path should still compare against the live version. A test should delete the top version, save again, and assert the new number is above the deleted one.